When a task popup's callback picks a target window, the switch on `task.task_type` compares against bare integers 1 through 5. Nobody reading it can tell which task type means what without checking the data tables. The branches should name the task kinds (classroom, student, study, school level, course level) so the mapping to windows is readable and harder to get wrong.

Right now the `else` branch sets `msg_pop_task.callbcak` to call `GoTo()`, then switches on the raw integer `task.task_type`. Case 1 checks `task_goods[0] == 1` and takes the goods id from `task_goods[1]`. Cases 2 to 5 set `gotoWin` to GameMain, CourseClassroom, SchoolUpgrade_School and SchoolUpgrade_Teach. Any other value leaves `gotoWin` as an earlier task set it. The numbers carry meaning only by convention, and the comment has to say "types 1 to 5" to make sense of them.

I'll add a `TaskType` enum elsewhere whose values line up with the data: Classroom = 1, Student = 2, Study = 3, SchoolLevel = 4, CourseLevel = 5. Here I'll cast `task.task_type` to it in the switch. Casting keeps the task data type unchanged, so deserialization stays as it is and other readers of `task_type` probably need no edits. An unknown integer still casts to an unnamed enum value, matches no case and keeps the old `gotoWin`, so behaviour is the same. A test should feed each type from 1 to 5, plus an out-of-range value, and check that the resulting `gotoWin` and `goodsId` match today's results.